Some comments in the document-conversion code are still in Turkish, written without Turkish letters. Examples are the notes on the process runner, the browser PDF path and the Office host call. Everything else in the code is commented in English, so these notes are hard for most maintainers to read. A few local names also mislead: one holds a full temp file path but is named like a base name, and another holds an error code but is called a type. Make the comments read uniformly in English and the names say what they hold, with no change in behaviour.

Most of this file is already documented in English, but a handful of inline comments are in ASCII-transliterated Turkish. They sit on the header of ProcessRunner.Run, on the parameterless WaitForExit drain, on the PrepareSource call in the browser conversion, after ProcessRunner.Run where WaitForCompletePdf is called, in the IOException catch while polling the PDF, above PrepareSource itself, and at the end of the empty fourth argument in the Office host call. Each one carries real information. Examples are that the wait has no timeout, that Chrome may still be writing the file, and that credentials or a page size make the code fetch the HTML first. So I want to translate them rather than delete them.

For most of these I write the English meaning in place and keep the same detail. The Run header becomes a sentence saying that stdout and stderr are read into buffers, and that on timeout the process and the extra pids are killed and TIMEOUT is thrown. The note after the browser run says the PDF can finish a little after the process exits, which explains why WaitForCompletePdf gets at least five seconds. The one exception is the trailing note on the line that appends the empty quoted argument for the Office host. The comment just above it already explains that the empty fourth argument holds the password slot so that a flag lands fifth. The inline note only repeats that, so I drop it instead of translating a duplicate.

Two local names also need fixing while I am here. In PrepareSource, tmpBase holds the full path returned by o.NewTempFile(".html"). The HTML is written to that path and then turned into a file URI, so it is not a base name at all. I call it tempHtml. In the Office path, idType holds the string passed as the first argument of DocumentException: PASSWORD_REQUIRED, ENGINE_MISSING or ENGINE_FAILED. That is an error code, so errorCode fits better. Both names are confined to their own blocks, so renaming them cannot reach other code.

I avoid anything that could change behaviour. The quote-to-%22 replacement stays as it is. So do the 60-second default timeout, the success test on the PDF file's existence and non-zero length, and the exit-code mapping of 3 and 4. The charset meta injection and the UTF-8 with BOM write are also untouched. Restructuring any of this would mix behaviour changes into a readability pass, and I want this pass to stay safe to review.

The same cleanup probably belongs in the neighbouring files too. There I would replace fully qualified System.Collections.Generic, System.Drawing and System.IO names with using directives, drop the trailing null argument to DocumentException where an overload without it exists, and rename single-letter locals such as the parsed mail variable. I still need to check that the DocumentException constructor without the inner-exception argument exists and behaves the same. I also need to check that adding using System.Drawing.Imaging next to WPF imaging namespaces leaves no ambiguous name such as PixelFormat.

Since nothing should change at run time, tests should pin down the existing behaviour rather than anything new. For the Office host call, that means exit code 3 maps to PASSWORD_REQUIRED, 4 maps to ENGINE_MISSING, and any other failure maps to ENGINE_FAILED, with the error text taken from the first error: line. For the browser path, it means a page rule or credentials still produce a file URI to a UTF-8 temp HTML file, and a missing or empty PDF is still reported as a failure. A clean build plus these checks passing is the evidence I want.